The requirement form still carries the designer's default names: the two text boxes are `textBox1` and `textBox2`, and the tree view handlers are `treeView1_*` even though every tab builds its own tree view in code. When reading the form or its tests, there is no telling which box holds the generated requirement and which holds the checker output. I want the form's controls and handlers to have names that say what they are for, with the tests updated to match, so the tests keep passing and show what they are checking.

The form today has a `textBox1` that holds the generated requirement text. The export writes its lines when `m_flat` is set. It also has a `textBox2` that the check button clears and fills with the checker's output. The tab builder wires every dynamically created tree view to `treeView1_AfterCheck`, `treeView1_BeforeCollapse` and `treeView1_NodeMouseClick`, and every combo box to `comboBox1_SelectedIndexChanged`. The "1" suffix suggests a single tree view or combo box, which is misleading because there is one per tab. I'm renaming the boxes to `m_requirementBox` and `m_resultBox`, which fits the existing `m_checkButton` and `m_print...Checkbox` style. The handlers drop the suffix. I'm also tidying a couple of other designer names in the same sweep.

The verification tests reach into the form by name rather than through public members. `Example.Find<TextBox>(form, ...)` looks up the text boxes, and `Example.Call(form, "treeView1_NodeMouseClick", ...)` invokes the private click handler. Those are string lookups, so the compiler won't catch a stale name. If I only renamed the form, the tests would fail at run time when the lookup misses. So the test helpers that click a node and read the output, and the assertions comparing requirement text before and after export/import, all have to move to the new names in step.

Some names the tests use stay as they are: `tabControl1`, the `comboBox1` control lookup in the reachable test, and `treeView`. I'm leaving those alone and not touching those lookups. The designer's `Name` property for the requirement box changes to the new string too, and that matters if lookup goes by control name rather than field name. The existing assertions already pin the behaviour down: the output box stays within the client width, the Not Reachable ordering holds, and the requirement text survives a round trip through the exported file. They just need to address the renamed controls.